The SettingElementsGroup constructor spends more than a dozen lines, with temporaries like list2 and nested if/else blocks, on turning a possibly-null sequence of elements into a list. It should be shortened to read clearly while keeping exactly the same behaviour, with Elements never null.

Right now the constructor copies argElements into a List<SettingElement> with ToList() when it is non-null. Otherwise it leaves a local null, shuffles that through a second temporary, then replaces null with a fresh empty list before assigning Elements. The existing comment already states the intent: a null sequence yields an empty list, so Elements is never null. The logic is correct, just noisy. A null-conditional ToList() with a null-coalescing fallback expresses the same thing in one line. It keeps the copy semantics, so later changes to the caller's sequence don't leak in, and it still allocates a new empty list for null input.

A few edge cases need covering. An empty input must still yield an empty, non-null list distinct from the caller's collection. Nearby setting classes are getting the same sort of tidy-up, dropping redundant base. qualifiers.

Tests should pin down three things. Null gives an empty Elements. A non-null sequence gives an equal, separate list. Later mutations to the source list do not show up in Elements.